The tutorial scene in the test harness only gets as far as the prologue talk and the start of the stage music. Its guided steps never run to the end: the tutorial's first step waits on a camera intro shot that the built camera does not have, and the tutorial UI has no focus holes, borders or sprite slots. The tutorial should play through its guided steps to the player's free try, and its first step should reach the server, so this path can be tested end to end.

Right now `StoryStageObjects` builds the stage camera with no animation clips. `TutorialScene` adds a bare `Tutorial_UI`, so its `hole`, `border`, `sprHole` and `sprBorder` are never filled. The tutorial's first step waits for the camera's intro shot, "cam_start", so that step cannot finish. After that, the focus code would probably fail on the empty UI fields. To fix this I give `StoryStageObjects` an optional `Action<Animation>` that receives the camera's `Animation`. The tutorial uses it to add a clip named "cam_start" that lasts one second. Other callers pass nothing, so the story scene's camera stays as it is. I don't add the clip for every scene, because only the tutorial waits on it. `AnimationClip` gives no plain setter for its length, so I plan to write `m_Length` through `JsonUtility.FromJsonOverwrite`. That this works is my expectation and still needs checking. For the UI I make two hole images and two border images as `Parts<Image>` under the UI's transform. I also give it three-slot sprite arrays for circle, rect and hexagon. These slots stay empty, which is probably fine for images that are never inspected.

Other pieces have to change with this. The beat bar object has to be named "TempoBar", because that is how the tutorial finds it. The note skins have to cover keys 1 to 9, because the tutorial's notes use key 6. `TutorialStory`'s intro loop has to wait while the state is `PLAY_INTRO` rather than `INIT`. The test should tap the tutorial support's `touchArea` whenever it is interactable until `currentState` reaches `PLAY_FREE_INPUT`. It should then assert that the server recorded 'y' in the player's `tutorial[0]`.